Batch graphic drawing calls must merge call-level defaults into each item, but the service calls a merge step that does not exist yet. Call-level values should reach an item only where its shape uses them: fill for closed shapes, line type for non-symbols, symbol settings, text height and angle for symbols. Otherwise shared defaults make valid items fail validation.

The batch path already maps each item through ValidateGraphicItem(MergeGraphic(item, callValues), dryRun, save), but MergeGraphic is not written, so that path cannot work. A plain DetailSpecs.Merge of item and call values is not enough on its own. It would push every call-level default onto every item, so a fill meant for rectangles would land on a line, or a symbol name on a polyline. DrawingGraphicValidation.Validate would then probably reject or misread those items. The comment I want says this mirrors how dimension defaults reach only the items that use them.

So I merge first, then canonicalise the shape (empty when missing) and narrow the result. Line type stays unless the shape is a symbol. Fill stays only for shapes in DrawingGraphicValidation.ClosedShapes. Symbol settings stay only for symbols. I expect Keep to keep a value the item set itself and drop only inherited ones, though I still need to check its signature. Text height and angle keep any value the item set; otherwise they come from the call only for a symbol. Tests should pin a call-level fill reaching a closed shape but not a line, a symbol setting not reaching non-symbols, and explicit item values always surviving.